ValueObject<T> equality gives wrong answers. Two subclasses that share the same T can be compared using the properties of whichever type was reflected first. The comparison is also one-sided: when a property is null on the left object, that property is treated as a match no matter what the right object holds. As a result, a.Equals(b) can differ from b.Equals(a). Equality needs to be symmetric and based on each instance's own properties.

Right now FindInstanceProperties caches its result in a static field, instanceProperties. A static field is shared per closed generic type, so every subclass of ValueObject<T> with the same T ends up using one list, built from GetType() of whichever instance reaches it first. A different subclass is then compared using properties that may not belong to it. The cache also does not save anything. It stores a lazy Where query, so reflection and filtering run again every time it is enumerated. If the filtered result is empty, Any() returns false and the query is rebuilt on every call. Separately, the per-property check is `left is not null && !left.Equals(right)`. A null on the left is skipped, so that property counts as equal against any value on the right.

I could move to a cache keyed by Type, such as a ConcurrentDictionary. But the current cache gives no benefit, and correctness is the point here, so I will simply reflect on GetType() on each call and drop the static field. For the comparison, the static object.Equals(left, right) fixes the asymmetry: two nulls are equal, a null and a value are not, and non-null values still use their own Equals. I should check whether GetHashCode or anything else relies on instanceProperties. Tests should cover two subclasses sharing T that have different properties, a.Equals(b) matching b.Equals(a) when one side is null, and two nulls comparing equal.